The form's colour fields are named after specific hues, but the app has switchable themes (Green, Blue, Dark) that reassign those colours when one is picked. A field called "cyan" that holds whatever highlight colour the current theme uses, and a vague "panel2" for the lighter raised surface behind combo boxes and result lists, make every view's code misleading. Anyone adding a heading or control has to guess what a name really means. I want these colours named for the job they do, across every view, with no visible change to how any theme looks.

Right now every view in MainForm takes its highlight colour from a field called cyan: section headings like APPEARANCE, CONNECTION STATE COLORS and TCP VIEWER PRO, the SIMPLE HEALTH CHECK title, the headline line in the health results, and buttons such as COPY REPORT, DNS LOOKUP, COLUMNS, PING TEST and RUN ALL. The slightly lighter background for combo boxes and the health-check results panel comes from panel2. The settings page builds a theme combo box whose SelectedIndexChanged calls ApplyTheme with GreenTheme, BlueTheme or DarkTheme, so these fields are clearly not fixed hues but slots that the active theme fills.

That is the whole problem. The names describe one palette, and the code reads wrong under every other palette. A reader seeing ForeColor = cyan assumes the label is always cyan, and panel2 says nothing about its purpose. The confusion spreads because the same two names appear in many view-building methods: the settings and about pages, the health check, the advanced network tests, the connection grid toolbar, and the shared header strip with its search and filter boxes.

I'll rename the fields by role: accent for the theme's highlight colour and raisedPanel for the surface that sits one step above panel. I considered keeping the old names and adding a comment at the declaration, but that helps only whoever reads the declaration, not the many call sites. I also considered grouping the colours into a palette object passed around or swapped as a unit. That would be a larger structural change to how ApplyTheme works, and it isn't needed to fix the naming. A straight rename keeps every assignment pointing at the same value, so rendering should stay identical.

Some colours must stay as they are. green is still used for the ABOUT label, EXPORT CSV, DNS LOOKUP in diagnostics and REFRESH ADAPTERS. bg, panel and muted are already role-like names. The literal Color.FromArgb values for CANCEL, CLOSE TCP and BLOCK REMOTE IP are deliberately fixed warning colours and are outside this rename. In the header strip, a local variable named panel shadows the field, which is why that code writes this.panel. The new name raisedPanel doesn't collide with it, but I'll check there that I haven't touched the shadowing.

The rename has to reach the field declarations themselves and whatever ApplyTheme does to assign them per theme. I still need to look at that method, along with any code that walks existing controls and recolours them by comparing against the old field values, because a comparison against a renamed field must be updated too. I'll search the whole project for remaining uses of cyan and panel2 so no partial file is left referring to a name that no longer exists. The compiler will catch most misses, but a string or comment mentioning the old names would not be caught.

For verification, the build succeeding is the main mechanical check. Beyond that, a manual or screenshot test should confirm that each of the three themes looks exactly as before on the settings, about, health check, diagnostics and connections views. It should also confirm that switching themes at runtime still recolours headings, accent buttons and the raised combo-box backgrounds, so the rename hasn't broken the link between ApplyTheme and those controls.